The team-driver and relay-driver flags are stored as settable state on this view model, separate from the app-level team and relay status. They can drift out of sync. Views should always reflect the team and relay status that was set when the assignment was opened.

Right now this view model keeps its own isTeamDriverEnabled and isRelayDriverEnabled fields. It exposes them through IsTeamDriverEnabled and IsRelayDriverEnabled, with setters that call SetProperty. Whatever assigns them has to remember to do so, and the copy can go stale relative to App.IsTeamDriver and App.IsRelayDriver. I am moving these to the other base class as read-only properties that forward to App.IsTeamDriver and App.IsRelayDriver. That class already forwards UserPersonaData to App the same way. Mirroring the value into each view model would keep the duplication I want to remove.

Because the new properties have no setter, any code that currently assigns IsTeamDriverEnabled or IsRelayDriverEnabled will stop compiling. Those call sites still need a look; they probably should set the App flags instead. Bindings lose change notification too, so a screen that is already open may not refresh if the App value changes. I think that is acceptable because the value is set when the assignment is opened, but it needs checking. A test should pin that both properties return exactly the current App.IsTeamDriver and App.IsRelayDriver values.